The stash test, which checks that a death leaves a stash and that the grave hands it back in a later run, is flaky. It plays a fixed number of runs from a first launch and does not look at whether the hero can still pay the dungeon's heart fee. Runs often die before reaching the grave, so the test can run out of attempts or hearts and fail even though the stash works. The test should keep trying across launches, letting hearts recover between them, and pass reliably.

Right now Stash starts from Play.FirstLaunch and loops at most 5 runs until StashMenu() appears. Each run opens the dungeon menu and taps start. After the first run it asserts that the level marked in the menu's CursorItem matches stash.stashLevel. A run can die before reaching the grave, maybe about half the time. Each entry also costs heartContainer_amount against res.dungeonInfos[0].enterFee. So the fixed loop can fail in two ways: it runs out of tries, or it taps start without enough hearts, and the rest of the run then behaves badly. Luck decides whether the test passes.

I want the loop to go on only while StashMenu() is null and the hearts cover enterFee. If it stops without a stash, the test should pause so the hearts come back and report that the attempt did not finish. FreshGame.Until with a limit of 3 can then relaunch the body, so Stash returns bool and uses Play.Launch so it continues the same save instead of wiping it. Raising the run count would not fix the heart shortage. FreshGame.Until's exact contract needs a check, probably that it repeats the body up to the limit until it returns true. The same goes for p.QuitAndPause, which presumably quits and waits long enough for the hearts to refill.

The level assertion used to depend on run > 0. Across launches that index means nothing, so I guard it on whether globalVals.heroStashVals is non-null. That still pins the marked level whenever a stash exists. The checks after the stash opens stay as they are: hp plus hpVal, STASHSAVED[0] emptied, and no exceptions. The success path then returns true.